When a pick list with license plates is reopened in pick and pack, the storage units show the wrong quantities for their lines, because line content lands under the wrong line. Each unit should carry the quantity of the line it belongs to, so that reopened picks post correctly.

After the schema is rebuilt, the lines in lines.Properties are cleared and refilled from tmpSchema. The storage units are then attached to the lines by WMSLineNum. The lines do not yet hold a WMSLineNum that matches their position, so a unit's content can probably end up under another line. The reopened DisplayQty values in the existing test look right ("1", "5/12", "7/7"), so that test does not catch the problem. I number each line by its index, from 0 up to one less than lines.Properties.Count, right after the AddRange and before the units are put on the lines. I prefer this to matching units by some other key, because the response already numbers lines this way.

In the test, I pin down that after the PUT to picklists/details/93011, LicensePlates[0].Childs[0] has Quantity values of exactly 5 and 7, in that order. Then I check that posting it still gives "5,7".